The adjustment options panel (Option5Panel, enabled through OptionChk5) shows a static label reading "色彩平衡 / 亮度对比度 / 色相饱和度" in its narrow 22-pixel strip. The label only lists adjustment names. It has no controls behind it, so it looks like a feature that is not there and takes up panel space. Drop this hint from the form so the panel no longer advertises adjustments it does not provide.

Today the designer code creates lblAdjHint as an AutoSize Label at (4, 4) inside Option5Panel. It has TabIndex 0 and the fixed text naming colour balance, brightness/contrast and hue/saturation, and it is declared as a private field at the bottom of the partial class. The panel itself is 420 by 22 at (6, 32) and starts disabled. Beyond this label, the panel has no child controls in what I can read here. So the label is just descriptive text, and it implies functionality the UI does not expose. I'm removing it completely, not hiding it or setting Visible to false. A hidden label would still be a dead field, and hiding it in code would only scatter the intent.

Removal touches three places in this file: the construction in InitializeComponent, the Controls.Add call together with the property block, and the field declaration. The Option5Panel properties stay as they are. I still need to check the hand-written part of the form for any reference to lblAdjHint, such as toggling its text or its enabled state alongside OptionChk5. Any leftover reference would break the build. The form's .resx may also hold entries for the label, and those would need to go too. The check that matters is that the project compiles and that the form opens with Option5Panel empty while OptionChk5 still enables and disables it as before.